Huffman compression assumes the input stream starts at position 0. When a caller hands in a stream already positioned partway through, for example after a header, the second encoding pass rewinds to the very start. It then encodes the wrong bytes. Compression should cover only the data from where the stream was when the call began.

The compress routine reads the input once to build the byte frequency table and the Huffman tree. It then sets inStream.Position to 0, resets inBuff and calls Huffman.CompressBytes for the encoding pass. The frequencies come from the bytes after the caller's starting offset, but the encoding starts at 0. With a nonzero start the output covers extra leading bytes, and those bytes may not even be in the tree. The fix is to record inStream.Position before the counting loop and seek back to that value instead of 0. I'm keeping the seekable-stream assumption the code already makes rather than buffering the input. A test should compress from a stream positioned past a prefix, then decompress and compare against only the suffix.

While I'm here, the single-node special case in decompression counts an int against originalSourceLength. I'll make that counter a uint so it matches the probably-unsigned length and avoids a signed/unsigned mix. The single-byte-value input deserves a test too.